The credit note list is broken. It reads the customer from a `Customer.Name` column, but the customer table stores the name as `CustomerName`. Probably as a result, the list query fails, and so does searching by customer.

Credit notes saved without a salesperson, or without a stored layout, should also appear in the list. Today they drop out of it. This happens when the template is 0 or a built-in layout is used.

Every credit note that has a valid customer should be listed with the customer's name. The salesperson and template columns should simply be empty when there is nothing to show.

List builds its query as an inner numbered select over CreditNote. It joins Customer, CreditNoteTemplate and Sales, all with INNER JOIN, and takes `Customer.Name AS Customer`. The "Customer" search case also filters on `Customer.Name`. Everywhere else the customer's name lives in `CustomerName`: the info class, the insert that copies it with `SELECT CustomerName FROM Customer`, and the tests that create customers. So `Customer.Name` probably doesn't exist, and the query would error outright. The fix for that part is to select and search on `Customer.CustomerName`, keeping the alias `Customer` so the grid column name does not change.

The second problem is the joins. A credit note can carry SalesID 0 when no salesperson is chosen. It can also carry a template ID with no CreditNoteTemplate row, either 0 or a built-in layout. The inner joins silently drop such notes, and the doc comment on UpdateTemplate even warns that a missing template hides the note.

Inventing placeholder Sales or template rows would mean seeding data for a read-side problem. Forcing every note to have a real template would be the same. Switching those two joins to LEFT JOIN lets the note through, with `Sales` and `CreditNoteTemplate` coming back as DBNull and probably shown empty in the grid. The Customer join stays INNER: a note without a matching customer row is still left out. I'll say that in the comment above the query, and rewrite the UpdateTemplate summary so it no longer claims the note is hidden.

Edge cases: the strSQL filters are appended after the joins and mostly test CreditNote columns, so they are unaffected. A search on a nullable joined column through the "any other value" column-name path would naturally exclude notes with no match, which is fine. Row numbering still orders by CreditNoteID, so paging and order are unchanged. Nothing here changes how credit notes are saved.

A test should pin down three things:
- A credit note with a real customer, SalesID 0 and template 0 appears in List with the customer's name and empty Sales and CreditNoteTemplate values.
- The "Customer" search finds that note by part of the name, including a name containing a single quote.
- A note whose CustomerID has no Customer row stays out.

Whether List reaches its SQL in the test setup, or first trips on something else as the delivery note list does, still needs a look before writing those assertions.